Several Qualcomm test-command payloads are encoded or decoded wrong. Two request builders leave the curve-fit-type byte out of their serialized data, so every field after CompdB lands one byte off. The tx-override response parser only appends to its per-field lists when the mask bit is set, so the entries stop lining up by index. The IP2 sequence-build parser slices each entry by a fixed size and never keeps the parsed entries. These payloads need to round-trip correctly, so that calibration requests and results match what the target expects and returns.

Two request classes build their payload from base.getData() followed by MLineReservedFlag, CompdB, VdMax, NumTargetMeasPowers (and, in the second class, NumTargetCalcPowers) and then arrays. Both classes already have a CurveFitType value, but it never reaches the byte list. The target probably expects it right after CompdB, so without it VdMax and everything after it are read one byte early. The fix is to write CurveFitType between CompdB and VdMax in both getData implementations. Any encoding test built from the current layout will have to change.

In the tx-override parsing, each override index reads TxOverrideByte and then, for each field, reads a value only when the matching bit in TxOverrideMask[i] is set. Unset fields add nothing to their list. That leaves PaState, Rgi, Bias, IqGainAction, IqGainValue, EnvScaleAction, EnvScaleValue, PaCurrent, DelayAction and DelayValue with different lengths. A caller indexing Rgi[i] can get the value for a different override, or run past the end of the list. I want every list to hold exactly one entry per override. Fields that are absent get a zero placeholder and do not move the offset. I considered nullable entries or a dictionary keyed by index. Both would change the list types that callers probably depend on. Zero is simple, and the mask is still there to tell a real zero from a missing field. IqGain and EnvScale each have an action and a value under one bit, and so does Delay, so both halves of each pair need their own placeholder.

The IP2 sequence-build parser reads numTypes, then for each entry peeks at the type byte and calls SeqBuildIP2Type.Create. It passes data.GetRange(offset, type.DataSize) to setData. DataSize may not be known correctly before the object has parsed its own data, which is probably why the range is wrong for variable-length types. setData returns the number of bytes it consumed anyway, so I will pass the whole remainder, data.Count - offset, and let the returned count advance the offset. The parsed object is also thrown away. I will add each one to DataTypes and clear DataTypes first, so that parsing twice does not pile up stale entries. This relies on each type's setData reading only its own bytes and returning an accurate count. I probably need to check that, since the types can now see trailing bytes that belong to the next entry.

For tests, I want to cover the following:
- The encoded bytes of both request classes, with CurveFitType at the position right after CompdB.
- A tx-override response with a mixed mask: all per-field lists have equal length, zeros appear where bits are clear, and the returned offset is unchanged.
- An IP2 response with several entries of different types: DataTypes holds them in order, the returned offset equals the total bytes consumed, and a second parse replaces the first result instead of appending to it.